The RS3 model writer no longer builds. It refers to enum members for stress-history method and type, groundwater method and bolt type by names that do not match the names the rest of the project now uses, such as DEPTH, OVERCONSOLIDATION_RATIO, GW_STEADYSTATE, GW_TRANSIENT, SWELLEX_BOLT and TIEBACK_BOLT. The writer should use the same member names as the surrounding code so the project compiles. Its output must stay the same: the stress-history x/y values, the groundwater block, the seepage-only water-content fields and the Swellex and tie-back bolt properties.

The writer branches on several enums. For SHANSEP stress-history points it writes "x" as depth or elevation depending on StressHistoryTypeMethod, and "y" as OCR or Pc depending on StressHistoryType. The groundwater block is written only for two GWMethod values. Inside it, the saturated and residual water content and mv are added only for the seepage method. The bolt section fetches the Swellex and tie-back property objects by BoltType and switches on bolt.BoltType to fill modulus, capacity, face-plate and shear flags.

The names it uses today are Depth, OverconsolidationPoints, STEADY, SEEPAGE, SWELLEX and TIE_BACK. They don't match what the neighbouring code is moving to. The SHANSEP defaults are set with OVERCONSOLIDATION_RATIO and DEPTH. The stress-history grid view model defaults to DEPTH. The bolt property code uses PLAIN_STRAND_CABLE, SWELLEX_BOLT and TIEBACK_BOLT. The post-process step compares against GW_STEADYSTATE and GW_TRANSIENT. So this file is probably the one still pointing at members that no longer exist, and that is what breaks the build.

The fix is to rename the references, not to add aliases or conversion helpers. Keeping two spellings of the same member would only let the files drift apart again. The mapping needs care, though. For the y value, the earlier test was against OverconsolidationPoints, and the OCR meaning belongs to OVERCONSOLIDATION_RATIO, so OCR is still written for that case and Pc otherwise. For groundwater, STEADY maps to GW_STEADYSTATE and SEEPAGE to GW_TRANSIENT. The comments still say "seepage analysis", so the water-content and mv fields must be gated on GW_TRANSIENT. If I picked the wrong member there, they would silently vanish from or appear in files. SWELLEX and TIE_BACK become SWELLEX_BOLT and TIEBACK_BOLT. I change them both in the GetBoltByType calls and in the switch cases; otherwise a bolt could match a case whose property object came back null.

A few things still need a look. END_ANCHORED, FULLY_BONDED and PLAIN_STRAND_CABLE stay as they are in this file. The bolt property code, however, still lists EndAnchoredBolt and FullyBondedBolt, so I should check which spelling the BoltType enum really has. The groundwater post-process code moved from Grid/Tetrahedron to the same two GW_ names, so I should confirm that GW_TRANSIENT really corresponds to what this writer treats as seepage. Any reader of these files that compares the same enums probably needs the same renames.

A test should write a small project for each combination of definition method (depth and elevation) and history type (OCR and Pc). It should assert which value lands in "x" and "y". It should write a project with GW_TRANSIENT and check that the wc and mv fields appear. It should check that GW_STEADYSTATE writes the block without them, and that other methods write no block but still return true. Finally, it should write Swellex and tie-back bolts and check that their modulus and capacity come from the matching property objects.